The report-printing code in this form is hard to follow and does not build cleanly. Several helpers carry one-letter names. `w` in particular is reused for unrelated jobs (computing report margins, launching with data, printing an account receipt), and the bare name `w` also collides with the `w` namespace behind the `cls_Glb` calls. The switch that picks the daily insurance payment maximum also depends on the two benefit-based rule values being usable as case labels. I want the project to compile, with descriptive helper names and the same printing behaviour as today.

Right now `c` calls `kyd` and then a private `g` that applies the label script. The print path gets its margins from `w(pd, oRpt)` and assigns them to both `pd.DefaultPageSettings` and `pd.PrinterSettings.DefaultPageSettings`. A separate private `w` takes the message text plus the data subdirectory, filename and a fourth string. The companion form also has several `w` members: the margin calculator, the receipt printer and the report builder. With that many overloads, plus a top-level namespace also called `w`, a call such as `cls_Glb.GetInsPaymentMaxByDay` probably does not resolve the way it should. The `Peaks.Calendar7` import also seems unnecessary here and may add to the ambiguity.

My plan is to give each helper a name that says what it does. `g` becomes `SetLabelScript`, the margin helper becomes `GetReportMargins`, and the data launcher becomes `LaunchWithData`. In the other file I rename the receipt and report helpers to match. Then I bind `cls_Glb` explicitly to `global::w.ag` through a using alias and drop the calendar import. I could leave the names alone and just qualify each call site, but that keeps the confusing overloads and touches more lines. Every call to the renamed members, including those in files I am not editing here, still needs a look.

The `cls_Ins.const_BenefitBasedRule_*` values probably are not compile-time constants, so they cannot serve as case labels. I will replace the two labels with one `var` pattern guarded by equality against either value. For string values this should match exactly the same inputs as before. A null value still falls through to the default path, with the maximum staying 0. A test should confirm three things: both benefit-based rules trigger the daily-maximum lookup and other rules leave it at 0, the margins land on both settings objects, and the label script still runs after `kyd`.